This confirmation dialog shows the amount due and the amount paid, but its labels have names that say nothing or the wrong thing. The label that shows the paid amount is called as if it showed a card name. The two caption labels, "应付金额：" and "支付金额：", are just `label2` and `label6`. Anyone editing the display logic has to trace coordinates to work out which control is which, and could easily change the wrong one. The controls should have names that match what they display. The dialog's look and behaviour must stay exactly the same.

The form has four labels and a button. `lblTotal` shows `mTotalNum`. A label named `lblCardName` sits at (440, 186) and starts hidden. `PaintMsg` fills it with `mPayAmt.ToString("0.00")` and makes it visible, so it really shows the paid amount, not a card name. Its left neighbour at (200, 186) is `label6`, with the caption "支付金额：". Above that, `label2` at (200, 144) has the caption "应付金额：" next to the total. The name `lblCardName` is probably left over from an earlier layout where the slot held a card name. Today it misleads, and `label2`/`label6` give no hint at all.

I'll rename the three to match their roles, pairing each value with its caption. `lblCardName` becomes `lblPayAmt`. `label6` becomes `lblPayAmtCaption`, and `label2` becomes `lblTotalCaption`. That matches the existing `lblTotal` and the `mPayAmt` field it displays. The rename has to reach every reference in the file: the field declarations, the constructor calls in `InitializeComponent`, the property assignments, the designer section comments, the `Controls.Add` calls and the two lines in `PaintMsg`. The order of the `Controls.Add` calls stays the same, so z-order and tab order don't move.

I could add comments beside the old names instead, but the names are what people see in `PaintMsg` and in any future edits, so fixing them is the lasting cure. I'm also keeping this a pure rename. Position, size, colour (0, 150, 79), font, alignment, caption text and the initial `Visible = false` stay unchanged. That includes the designer placeholder `Text = "lblCardName"` on the value label. It is hidden until `PaintMsg` overwrites the text and shows it, so the string never reaches the user on that path. Still, changing it isn't needed for this task, and leaving it keeps the behaviour identical. I'll flag it as something to tidy later.

There is one edge case. If anything shows the form or reads the label before `PaintMsg` runs, it would see the placeholder while the label is hidden. That is unchanged by the rename, so I won't touch it here. Because the fields are private, the compiler will catch any reference in this file that I miss.

Outside the code, I still need to check whether the form has a resource file, or any localisation entries, keyed by the old control names such as `label2.Text`. If it does, those keys must be renamed too, or the designer and localised builds would quietly stop applying them. I should also search the project for the strings `lblCardName`, `label2` and `label6` tied to this form, in case something finds controls by name through `Controls.Find` or reflection. Those names are common, so each match needs a careful look.

For verification, the project must build cleanly, and the dialog must look the same before and after. The total should appear next to "应付金额：" and the paid amount next to "支付金额：", both as two-decimal numbers. The paid amount should become visible after `PaintMsg`, and the button text should still count down from `mAutoCloseTimeCount`. A small UI-level check could pin this down. It would construct the form with known totals, call the paint path, and assert that `lblPayAmt` is visible and holds the formatted paid amount, and that `lblTotal` holds the formatted total.